The private field that tracks the calibration height stage has a vague name that says nothing about its purpose. A reader has to lean on its doc comment and the stage comparisons to understand it. Rename it so its role in calibration is clear, and leave behaviour unchanged.

The field `_flagState` starts at 1 and holds the calibration height stage. Each completed average increments it. Once it passes 3, the code stores the mean of `_resultPreValue` as `App.CameraData.TanThetaValue` and saves the point file. Stages 1, 2 and 3 map to move values of 2, 4 and 6. The doc comment already describes it as a stage counter, so "flag" is misleading: it is not a boolean and it is not generic state. I am renaming it to `_calibrationStage` and updating every read and write: the increment, the `> 3` check, and the three equality comparisons.

This is a pure rename. The initial value, the increment point, the comparisons and the move values stay exactly as they are. The existing comment notes an odd path where stage 4 still raises a move of 0, and I am not touching that here. The field is private, so nothing outside this class should reference it. I still need to search the class for any other uses beyond the increment and branch block, such as a reset somewhere, before finishing. No new test is needed beyond confirming that calibration still advances through moves of 4 and 6 and then saves.